The "pick" console command does nothing for a dropdown that is interactable but not currently active in the hierarchy, so scripts cannot preset options on hidden panels. Its error text is also vague. Picking should work on any interactable dropdown, and the message for bad input should explain the expected form.

Right now "pick" splits the argument at the last space, resolves the object with Find, and fetches its Dropdown through a null-conditional. Both failure cases share one block. A missing object prints "pick needs an object", and a non-dropdown or a non-numeric option prints "not a dropdown and an option". After that, the value is set through Engine.Call only if the object is activeInHierarchy and the dropdown is interactable. That activeInHierarchy condition is why dropdowns on inactive panels are skipped with no message at all.

I'll split the checks. A null object returns early without a message of its own, which is reasonable only if Find already reports a path that does not resolve. That still needs a look. With the object known, I can use a plain GetComponent and give one clear message naming what is expected: a dropdown's path and an option number. I'll keep the interactable check and drop the hierarchy check. A test should pick an option on an inactive, interactable dropdown, and confirm that a bad option number gives the new message and leaves the value unchanged.